In the hangar, the device's back button (Escape on desktop) does nothing, so the player can't leave the hangar that way. The take-off button is also always visible, even when the player opened the hangar just to browse airplanes and not to fly. Back should return to the main menu unless a pop-up is open. Take-off should appear only when the hangar was reached to start a mission or a free flight.

Right now HangarGUIController only sets up its static Instance in Awake and clears it in OnDestroy. Start just calls the base. Nothing listens for the back button, and the take-off button is always shown. GameplayInputActions now raises OnBackButton when Escape is pressed, so the hangar can subscribe in Awake and unsubscribe in OnDestroy. That keeps a destroyed controller from reacting on a later scene. The handler must return early if PopUpManager has a current pop-up or a last-added pop-up outside the queue, so that back doesn't pull the scene out from under an open dialog. Otherwise it loads LevelSettings.Instance.MainMenu. The world map gets the same handler, and I'm keeping the two identical rather than building a shared base for two small methods.

For take-off, I'll add a serialized reference to the button and set it active in Start from SceneFlagsManager.Instance.EnableTakeOffButtonInHangarFlag. I'm hiding the object rather than disabling the button so it doesn't show at all. The menu flow presumably sets that flag, and the scene builder has to wire takeOffButton. Tests should cover:
- Escape loads the main menu when no pop-up is open.
- Escape is ignored while a pop-up is open.
- Take-off's visibility follows the flag.